The carousel layout's imports of the shared components, shared controls and carousel models should bind to the project's top-level TelvoFen namespaces wherever the file is compiled. That way a namespace cleanup elsewhere in the solution cannot make those imports ambiguous and break the build.

Right now the carousel layout imports TelvoFen.Components.Shared, TelvoFen.Components.Shared.Controls and TelvoFen.Components.Models.Carousel by relative name. In this file those directives probably sit inside a namespace declaration. In that case the compiler looks up the leading TelvoFen identifier from the enclosing namespace outward. Any nested namespace or type called TelvoFen along that path would capture the lookup. That risk grows as other parts of the solution are reshuffled: several files are dropping imports such as TelvoFen.Components.Components.ContentComponent.Settings and TelvoFen.Components.Initializer, and new namespaces like Models.AdaptiveProperties are appearing.

Renaming namespaces or moving the directives would spread the change further. So I'll prefix each of the three imports with global::, which anchors them at the root. The names stay the same and the #line mappings to the .razor source are left alone. Sibling components with the same import pattern probably need the same look. A build check should confirm that the layout still resolves the Shared controls and the Carousel model types.